The music channel test checks which channels are on by calling the editor's isChannelEnabled method. That ties the suite to a public query the editor does not otherwise need, so the test breaks if that accessor goes away. The test should check the same behaviour through the editor's own channel state: disabling a channel, soloing one, soloing the current one, and enabling all. The bracketed tags such as "[music]:" at the start of the test class summaries should also go, so each summary reads as a plain sentence.

ChannelsAreDisabledSoloedAndEnabledFromTheMenu clicks the channel menu items and then asks Editor.isChannelEnabled about channels 0 to 7. It checks that channel 0 goes off, that channel 2 and then channel 5 end up as the only one on, and that all eight are on after "all". The editor probably keeps this state in a private bool array called channelsEnabled, and the accessor is likely only a thin read of it. The test helper TestApp.Get already reaches private fields, as it does for "channelBox", so I can read the array directly and stop depending on the method.

I take the array once, right after opening the song, and check it after each click. This works only if the menu handlers change the array in place and never replace it. If a handler assigned a new array, the test would keep reading the old one and pass or fail on stale values, so I need to check the handlers for that. The solo checks become a Where over enabled[c], and the "all" check becomes Assert.DoesNotContain(false, enabled). That says the same thing as the old count of eight only if the array has exactly eight entries, which I expect for this editor. The pixel check and the mouse picking checks stay as they are, and I finish by putting channelBox back to 0.

Besides that, I drop the "[music]:" tag from the class summary, as the other test classes are doing with their own tags.